The big enemy has no way to carry out its first attack, a charging rush. When its logic calls for that attack, nothing happens. It should wind up, then rush forward with a roar, a dash effect trailing behind it and a camera shake. After a short buffer it should go back to wandering. The rush should only count as dangerous during the charge itself. The dash effect must face the right way and return to the pool afterwards so effects don't pile up. Without this, the boss fight is missing its main threat.

The enemy class has the fields this attack needs: the dash flags, atkMode, nearMode, rushAtk, atkAnimSpeed, the dash effect prefab and instance, the animation transform and the camera controller. What it lacks is a routine that strings them into the rush. The rest of the partial class probably starts that routine by name when it picks the first attack, so I'll write it as a public virtual IEnumerator called Attack01. That way a string-based StartCoroutine finds it and a subclass can override it.

The order is what matters. First I clear dash, dashDir, atkMode and nearMode, stop Hurt and Hurt02, and play Attack01R with StopAll. The wind-up waits the clip length divided by atkAnimSpeed, so a faster speed shortens it. That division breaks if atkAnimSpeed is ever zero, so I'll check how it gets set. After the wind-up, rushAtk turns on. It stays on through the 0.6 s Rush and the 0.07 s RushBuffer, then turns off. Other code probably clears rushAtk early on knockback or jump, so I won't treat it as guaranteed for the whole window. A sequence of waits in a coroutine fits the way the other attacks in these controllers seem to be built, better than animation events would.

The dash effect comes from the GamePool. It spawns at an offset on the side opposite the facing: a positive x offset when thisAnimTrans.localScale.x is negative, and a negative one otherwise. It is parented to thisAnimTrans so it flips with the body. After spawning I set its local x scale to -1.227542 and its y scale to 1.327542. The shake is Shake04 and the sound is BigEnemyRoar. State returns to "Wander" before cleanup. Then, 0.02 s later, I despawn the effect only if it is non-null and its gameObject is active, and null the reference. Something else may already have despawned it, and despawning twice would corrupt the pool.

A test should pin down several things. The wind-up duration should follow atkAnimSpeed. rushAtk should be false before the Rush starts and false again after the buffer. The effect should sit on the trailing side for both facings. State should end as "Wander". The pool should hold the effect again once the coroutine finishes, including when the instance was released early.